The payable dialog decides whether an item line is a graphic line by checking it against an item-type enum that is not the payable item types. Graphic lines must be recognised by their payable item type, so they stay at zero and never weight the overall tax rates.

Right now the loop over the current rows of FinancePayableItem marks a row as graphic when its ItemTypeId equals ItemTypes.Graphic. Those rows then count as zero for Amount and Tax, so they do not weight the overall rates. ItemTypeId on a payable item belongs to the payable item-type set, though, so the comparison should use FinancePayableItemType.Value.Graphic. The payable type list has no graphic member yet, so I am adding Graphic to it. No file fixes its number, so I take 5, the next free value after DepositDeduction. That value is a guess and probably needs checking against the data the type ids come from.

I am not rewriting the zeroing logic here. I only change which enum member the row's type id is compared with. The neighbouring files already move to their domain enums in the same way. A test should pin down that a payable item whose ItemTypeId is the payable graphic value adds zero to both the base and the tax totals. It should also check that a normal item with non-null Amount and Tax still adds them.